The test for a core message that arrives through the Android channel in pieces is tied to the ready message. It checks readiness and tablet flags rather than whether the reassembled payload was parsed and routed. It should check that the pieced-together content actually arrives intact.

Right now CoreMessageArrivesInPiecesAndIsRoutedOnDone splits the shared CoreReady fixture at character 10, passes both halves through AndroidChannel.PassString, sends "DONE", and then asserts Core.Gdk.CoreReady and Core.Gdk.IsTablet. Those flags only show that some ready-type message was handled. They say little about whether the two halves were joined correctly. The test also depends on the CoreReady fixture and on whatever side effects the ready path has, and other tests probably share those.

I'd rather send an UpdateSettings message (1024) whose AppSettings hold a single "Piece" value, through a small Settings(piece) helper. I keep the same split at 10, which lands inside the JSON. After "DONE", the test asserts that Core.Gdk.Config.AppSettings["Piece"] equals "in pieces". A wrong join or a dropped fragment then shows up directly as a missing or different value, not as a flag that some other message could have set. The test still uses only the channel's existing behaviour.